Windows and list items pick the tween group to play with bare integers: a generic fly-in, a fly-out that only plays inward, and an item entering or completing. These numbers are easy to mix up or let drift apart between callers. Give these shared groups readable names that every window and list item uses, so all callers agree on which group means what.

UIUtils.PlayTweenGroup takes a tween group from a UITweener's tweenGroup, and callers probably pass plain integers when they choose which group to play. Group 0 is the default that every tween belongs to, so the meaningful groups have to start at 1. I'll add two enums to UIUtils. GENERIC_TWEEN_GROUP holds FLYIN and FLYOUT_IN_ONLY for windows. TWEEN_ID holds SINGLE_ITEM_ENTER and SINGLE_ITEM_COMPLETE for a single list item. Both start at 1, so no named group overlaps the default.

I'm nesting them inside UIUtils, not scattering constants in each window class, so there is one shared definition next to PlayTweenGroup. Callers in the other files will need to cast to int where they pass these values. I still have to check that the values match whatever tweenGroup numbers are already set on prefabs. A test should confirm that FLYIN and SINGLE_ITEM_ENTER are 1 and that the second member of each enum is 2.